Pinch-to-zoom panning misbehaves. When zoomed in, the pan limits are based on the page size rather than the zoomed content and its anchor, so you can drag the image past its edges or be stopped short of them. Double-tap zoom in or out also leaves the stored scale and offsets out of step with what is on screen, so the next pinch or pan jumps. Panning should stop exactly at the content's edges, and gestures after a double-tap should continue smoothly.

Today the pan clamp in PinchToZoomView uses Application.Current.MainPage.Width and Height. It sets minX to the negative of (width − page width / 2) and maxX to the smaller of half the page width and half the scaled width. Neither bound accounts for where the content is anchored or for the content's own size. But scaling happens around Content.AnchorX/AnchorY. So the overflow of the scaled content, (width − Content.Width), is split between the two sides by the anchor: (width − Content.Width) × AnchorX beyond the left edge and × (1 − AnchorX) beyond the right. The bounds therefore become (width − Content.Width)·(AnchorX − 1) for min and (width − Content.Width)·AnchorX for max, and the same for Y. I keep the existing test that compares against the page size to decide whether to clamp or snap, and only change the bounds.

The double-tap handler has separate bugs. It sets AnchorX/AnchorY on the view itself instead of on Content, so the zoom anchor the pan math depends on is never updated. It also never updates currentScale. Finally, it copies Content.TranslationX/Y into xOffset/yOffset, but the animations aren't awaited, so those reads return the translation from before the animation. Both branches end with translation at 0: zooming out animates it there, and zooming in from scale 1 should already be at 0. So I set the offsets to 0 directly and set currentScale to 1 or 8 to match the target.

Tests should cover:
- after a double-tap zoom in, panning stops with the content edge flush to its container edge on every side;
- a pinch right after a double-tap starts from the new scale without jumping.